The pet window's later features don't work against our server. Rebirthing a pet, opening the pet archive, compounding a pet from its fragments, and viewing a second pet's details all send requests that get no proper answer, so those screens stall or show nothing. The server should handle all of these the way the client expects. Rebirth should respect the configured level cap and rebirth limit. The archive should list pets by quality with how many are owned. Compounding should use up the fragments and add the pet. Each pet's details should load. This matters because players reach these screens right after the daily feed.

This test class already covers the wings and fashion windows through `Players.OpenFunction`, clicks and `WaitFor` on UI paths, with assertions on `RoleState` at the end. The pet window follows the same pattern: I open function 79000107 and use one-key feeding, which takes the pet to level 2 once the feed item 10100001 is given. Everything after that in the pet window needs server responses that I have to supply: rebirth (1103 answered by 1104), the archive (1218 answered by 1219), compounding (1220 answered by 121, 1112 and 1221), and pet details (1096 answered by 1097).

For rebirth, I read the limits from petconfig rather than hard-coding them. `pet_suicide_level` (2) is the level at which a rebirth is allowed, and `max_suicide_times` is the rebirth limit, which is one here. After a rebirth, the level line must read "Level 2 Reborn", so the reply has to carry the rebirth count along with the level. A second attempt must fail with the error code the client turns into "This pet cannot be reborn again." To support this, the role state needs per-pet growth data that records a reborn count and can be looked up by the current pet id.

The archive reply groups the pet table by quality, and the client shows it as "Uncommon pets", with an integrity count of owned over total ("1/2"). I plan to build this from the pet table and the role's owned pets, not from a fixed list, so that it stays correct after a compound. The check window shows fragment progress, which starts as a red "0/3". That count comes from the role's item count for fragment 51300002. After `GiveItem` it has to turn green at "3/3" without the window being reopened. I probably get that from the existing item-change push, but I still need to confirm it.

Compounding has two outcomes. With too few fragments, the server must return the code that gives "Not enough materials." and change nothing. With enough fragments, it takes the three fragments, adds pet 70000002 to the role's compounded pets, and sends the new pet and the updated pet list. The pet window's count must then become "2/10". The item count of 51300002 has to end at zero, not go negative, and a failed attempt must not consume anything.

For details, clicking the second cell in the pet list (`#2`) must return the moon rabbit's details. So the details handler has to resolve a pet that was compounded, not only the starting pet. The name arrives with its colour markup intact.

The test should pin down each visible step through `WaitFor`: the "Reborn" level text, the refusal notice, the archive quality heading, the fragment counts before and after, the pet total and the new pet's name. The final state then needs three assertions. The reborn count on the current pet is exactly 1. Exactly one compounded pet exists, and it is 70000002. No fragments are left.